The fraud-attack serializer identifies the knockback-beam visual by the bare literal 2, both when writing and when reading nodes. It also names the beam segment count `points`, which reads like a point count rather than a count of 6-float segments. Both make the wire format easy to misread and easy to break when visual kinds change. The beam branch should refer to the visual kind by name and name its count accurately, with the byte format left exactly as it is.

Right now the writer and reader each test `node.VisualKind == 2` to decide whether to serialize the beam fields: Width, BeamRadius, BeamDamage, a segment count byte, and then the Segments floats. The reader reads that byte into `points`, rejects anything above 16, and allocates `points * 6` floats. So the value is really a segment count, and the name misleads anyone checking it against the 96-float limit in Validate. I'm comparing against a named `FraudAttackVisualKind.KnockbackBeam` so both directions read the same and stay tied to one definition, and I'm renaming the local to `segmentCount`. The other checks, `!= 0` for colour and `== 1` for SpriteVariant, still use literals. I'm leaving them alone for now to keep this narrow.

The comparison only compiles if VisualKind and the named member have compatible types. So I need to check whether the enum or constant exists and matches VisualKind's underlying type. If it is an enum and VisualKind is a byte, the comparison or the field type may need adjusting elsewhere. The named value must equal 2, or old and new peers will disagree on the layout. A round-trip test should pin this down: a beam node with colour and 16 segments should come back identical, and a count byte of 17 should still throw InvalidDataException. A byte-level comparison against a payload encoded before the change would prove the format is unchanged.